The tab strip's visibility options are always, never, one and many. A caller needs an extra visibility mode to be named distinctly for per-level tab sets. For now it should keep the strip visible whenever at least one tab exists, the same as "one". Existing modes must behave as before.

SetVisible takes m_Tabs.Count and maps m_Visibility through a chain of conditionals. "always" gives true and "never" gives false. "one" needs count > 0, "many" needs count > 1, and anything else falls back to true. It then sets m_Parent.Visible. If I only extend the enum, the new member reaches the final fallback and the strip stays visible even with zero tabs. That is the wrong result, so SetVisible has to name the new mode explicitly.

I add oneAtLevel to the Visibility enum and give it its own branch with the same count > 0 rule as "one". I could fold it into the "one" condition, but a separate arm keeps it distinct and leaves room for level-specific logic later. Callers that should use the new mode still need checking elsewhere. A test should show it is hidden at zero tabs and visible at one or more. It should also show the other four modes are unchanged.